The COM facade for vector variables in the automation layer no longer builds. Its STA marshalling code for Size, ValueConverted and ValueSource does not compile, and its imports point at a resources namespace under Interaction.Automation that the project should not be using. Several sibling facades have the same problem. I want this facade to compile cleanly again without any change in what COM clients see. Reads and writes made from a non-UI thread must still be marshalled onto the STA thread and return or apply the same values as a direct call.

Each explicit interface member in this facade follows the same pattern. If m_STAInvoker.InvokeRequired is true, it wraps a delegate in STAInvoker.STACallWrapper<T> or STACallWrapperVoid<T> and hands it to m_STAInvoker.Call. That call runs the same member again on the STA thread, where it takes the else branch. Today the wrappers are built from method groups such as (this as IXaVectorVariable).get_Size, get_ValueConverted, set_ValueConverted, get_ValueSource and set_ValueSource. That names the compiler-generated property accessors directly. C# does not let you call an accessor explicitly when it recognises the property, so these lines are the core build failure.

The fix is to express each wrapper as a lambda that goes through the property. For getters, () => (this as IXaVectorVariable).Size. For setters, (v) => (this as IXaVectorVariable).ValueConverted = v. The assignment is a statement expression, so it fits the void-returning STACallWrapperVoid<object> delegate. The value is still passed separately to m_STAInvoker.Call<object>(callWrapper, value), so the call shape stays the same.

The code suggests another route: private helper methods that wrap each accessor, passed as method groups. That adds five trivial methods to this facade, and the same pattern repeats across the other facades, such as the sub-elements and SDF import options facades. Lambdas keep the change local and readable. They also keep the important property that the marshalled call goes back through the interface member, so the else branch does the real work on the STA thread. Calling the backing logic directly from the lambda would skip any checks the else branch performs, so I keep the cast to IXaVectorVariable rather than short-circuiting.

On imports, the reference to the Interaction.Automation.Resources namespace should point at torneTec.ControlDesk.VariablesManagement.Resources instead. The ValueMap alias over Dictionary<ValueSourcePluginSettings, object> appears to be unused here, so I drop it rather than keep a dead alias. I also add a namespace-scoped alias, Internal = torneTec.ToolAutomation.ControlDeskNG.Internal, the same one I am adding to the sibling facades. It probably makes references through Internal resolve unambiguously inside this namespace, but I still need to confirm which references in the body rely on it. Resource lookups that used the old namespace need checking too, so that every string key still exists under the new one.

Edge cases are mostly about threading. A lambda that captures this behaves the same as the bound method group did. Re-entry on the STA thread sees InvokeRequired as false, so there is no recursion. Exceptions thrown inside the else branch, for example when the underlying variable has been released through the weak reference, should still surface to the caller through STAInvoker the same way as before. The other facades in this folder need the same accessor-to-lambda treatment, or the project still will not build.

A test should call Size, ValueConverted and ValueSource from a worker thread and check that each returns the same result as a call made on the STA thread. It should also set ValueConverted and ValueSource from a worker thread and read them back. Finally, it should check that an operation on a released variable still raises the expected COM error through the marshalled path.